The native interop declarations for FixedPrecGCC64K8.dll are scattered across many partial-class files of dreal and ereal, such as the Bessel, power, log, Jacobi and inverse-beta files. This makes it hard to see which native entry points the wrapper depends on and easy to declare one twice. All of them should be kept in one place, and the public math wrappers should behave exactly as they do now.

At the top of this dreal file there are seven DllImport externs: Lib_FReal_BesselJPrime, BesselYPrime, BesselJZero, BesselYZero, BesselI, BesselK and BesselIPrime. All are Cdecl, return through a ref double, and the two zero routines take an int m. The other Bessel, pow, log, Jacobi and quadrature files repeat the same pattern. I want every import declared once, in a single dedicated part of the partial class, so I am taking them out of the feature files. The wrappers here, such as bessel_yv, and any other callers stay as they are. Because the externs remain internal static members of the same partial class, call sites should resolve unchanged, and I don't need to rename anything or route calls through a helper.

The risk is mismatch. Each signature must be carried over exactly: ref double versus IntPtr, the int parameter order, Cdecl, and any explicit EntryPoint, such as those on Lib_FReal_Hypot and Lib_Double_GaussKronrod. If a declaration is left in two places, the build fails on duplicate members. If one is dropped, callers fail to compile. The build passing catches most of this. A test should also call a few of the moved functions, for example a Bessel derivative, a Bessel zero and an ereal log, and check the results against known values to confirm the marshalling still works.